Pressing G with nothing selected creates an empty group, and that group goes wrong. Its position is computed by dividing by zero, so NaN appears in the scene graph, and pressing U to ungroup it probably fails on the empty child list. Both keys should cope with an empty group: no NaN, ungroup leaves the original layers intact, and no exceptions are raised.

When G runs with no selection, TTSceneGraphEmptyManager sums the bounds centers of its nodes and then divides by sceneGraphNodes.Count. With no nodes, that count is zero, so thePosition becomes NaN. Ungrouping goes through TTDataStoreNodeDepthManager, which gets the group's children, sorts them by depth, and reads aGroupChildrenList[0]. With no children that index is out of range. The fix is to guard both places. Skip the division when there are no nodes, so center stays at whatever the summing loop leaves it, probably zero. In the depth code, return early when the group has no children, because there is nothing to push out. I don't want to stop G from making an empty group, since other code may rely on that behaviour.

The test loads three layers and taps empty space to clear the selection. It then presses G and checks that the TTSceneGraph dump has no "NaN". It presses U and checks that three root layers remain and that Engine.Exceptions is empty.